When a Sierra patron-type lookup fails, the completion handler still reads the result. That can crash it, and callers have no way to tell that the lookup has ended. A failed search should leave the type empty. Callers should be able to see when a lookup is in flight and when it has finished, whether it succeeded or failed.

LookupPatronType shows "Searching...", starts Timer1, clears Patrontype and fires the async search. LookupPatron_completed then takes e.Result straight away and loops over patronFields looking for tag "47". If the web call failed, e.Error is set, and reading e.Result probably throws. Nothing records that the search is over either. Code waiting on the lookup, such as tests driving the card flow, can only watch Patrontype. An empty value means both "still pending" and "no field found", so the two cannot be told apart.

I'll keep a Status string. It is set to "searching" when the lookup starts and to "done" first thing in the completion handler, so that it is updated even when the handler then bails out on e.Error and leaves Patrontype "". I'll update the summary to say so. Status still needs to be declared as a field of the form, which I have to check. Tests should pin down two cases: a failed search ends with Status "done" and Patrontype "", and a "20" in the first "47" field gives "staff".